The large file warning is declared as a tip but is never wired up. Displaying it produces no message, and turning it on or off has no effect. It should show its text and respect the user's choice to stop showing it, the same as the other tips.

The tip code switches on TipEnum in two places. The first switch picks the message and the current show flag for each tip. It saves that flag into _showTip and then sets the flag from the inverse of defaultDoNotAllow_Checked. TipEnum.LARGE_FILE_WARNING has no case in that switch, so it probably falls through to the default and no message is set. The second switch sets the flag from isOn. It already has a LARGE_FILE_WARNING case, but that case is empty, so the state is never saved.

I'll add the missing case to the first switch, modelled on the TestNew case. It sets _msg to the LARGE_FILE_WARNING message, remembers ShowLargeFileWarning in _showTip, and applies the same "default don't allow" rule. I'll also fill in the empty case so that it assigns isOn to ShowLargeFileWarning. This keeps the tip on the shared path rather than handling it apart from the others.

I still need to check that the LARGE_FILE_WARNING string and the ShowLargeFileWarning property both exist and that the property is saved. A test should show the warning text and then confirm that toggling the flag persists, including when "default don't allow" is checked.